In the store, buying grenade launcher ammo costs 5000 dollars but only adds 600 rounds. That is poor value, and the pack should give 1500 rounds for the same price. Separately, once the grenade launcher runs dry and the player falls back to the normal gun, the weapon cycle is left pointing at the launcher, so the game's state stays inconsistent with the weapon actually in hand.

Today the "buy" branch in _CamAction_store checks Item_Cycle == 3 and doller > 4999. It then adds 600 to GL_Ammo, subtracts 5000 and writes both values to PlayerPrefs. I only need to raise the increment to 1500 and keep the price and the guard as they are. In Trigger.OnTriggerEnter, when cycle > 2 and GL_Ammo < 1, the code swaps NormalGun on and GrenadeLancer off but never resets cycle. Anything that later reads cycle still believes the launcher is selected. Setting cycle = 1 in that same branch brings the state in line with the visible weapon.

The store test has to change because its old budget never reached the 5000-dollar pack. Starting at 9500 gives room for the bomb purchase (down to 7500) and then two ammo buys of 600 and 1500. With 500 left, a repeated tap on buy must leave both ammo and dollars unchanged and spawn exactly one nullMessage clone. In the level test, after the sniper switch the test should assert that GL_Ammo is 0 and cycle is 1, alongside the existing NormalGun/GrenadeLancer checks.